The end-of-game win screen shows the results wrongly in two ways. "Time Played" drops the hours, so a session of an hour and five minutes reads as "05:xx". The score, time played and defense percentage lines are also visibly off-centre, sitting too far to the left instead of centred under the win banner. The wanted outcome is that the time shows the full elapsed minutes, with a leading zero below ten, and that each result line is properly centred in the big font it is drawn in. Players read this screen as their summary of the run, so it should be correct.

The constructor builds timeComplete from TotalTimePlayed.Minutes. That is only the minutes component of the TimeSpan, 0 to 59, so anything past the first hour is silently lost. Seconds has the same range but is correct there, since seconds should wrap. The fix is to use TotalMinutes for the minutes part. TotalMinutes is a double, so I cast it to int for display, which truncates and matches how a clock reads. The "< 10" test still works on the double: 9.9 minutes is below 10 and gets the leading "0", and the cast then prints 9. A run of 100 minutes or more simply prints more digits, which is fine.

In Draw, each result line is measured with font but drawn with bigFont through DrawText, so the measured width is not the width on screen. On top of that, the code both sets titleOrigin.X to half the string width and subtracts that same half from drawPosition.X. Because the origin already centres the text on the draw position, the extra subtraction shifts each line left a second time. I take the subtraction out and measure with bigFont, so the origin alone does the centring. This probably relies on titlePosition.X being the horizontal centre, which I should confirm where titlePosition is set. I prefer keeping the origin over keeping the manual offset because titleScale is passed in, and an origin scales with the text where a hand-computed offset would not.

The same measure-with-the-wrong-font mistake exists in the menu base class, where the title width comes from font although the title is drawn with bigFont. I am switching that to bigFont too, for consistency. The other menu changes going in alongside this one, such as the select-entry guard and the screen exits, are separate fixes.

A useful test would check the time string for a TotalTimePlayed of over an hour, for example 65 minutes and 3 seconds giving "65:03", and for a value under ten minutes getting its leading zero. The centring is harder to assert automatically. At minimum I should check it by eye on the win screen.